On the health report path, a node that comes with an availability figure gets a health score of 0. Beta, with 90 % availability, shows 0. That score then pushes Beta under the 80 threshold in HT_PROPSEQHEALTH for the wrong reason. Such nodes should instead get the weighted health of their node. The report should show a real score, and the follow-up sequence table should list nodes for their true health.

Today the tests show that on this path Alpha's health slot holds the mean of its 300 states. Beta's health slot stays at 0 while its availability slot reads 90. So the scoring step only fills health for nodes scored from states, and the other branch never writes slot 4. The fix is to compute the node's weighted health in that branch too. For Beta that is 0.3·0.9 + 0.2·0.8 + 0.1·0.4 + 0.1·0.6 + 0.2·0, which is 0.53, and scaled to percent it gives 53. Doing it this way means I use the same per-node weighting that probably already exists elsewhere, and I don't invent a default or reuse the availability value. A component missing from a node should add 0 to the sum, as the last term does for Beta, rather than make the whole score 0.

The test should check that Beta's slot 4 reads 53 to nine places and that its availability stays 90. Gamma must still be all zeros, since it is dropped before scoring. In HT_PROPSEQHEALTH, 53 is still below 80, so Beta's P_ID rows should stay the same. Only the explanatory comment changes there.